Drum rhythms can only be heard through an external MIDI output port today. Someone without a MIDI device or a synth attached cannot audition a rhythm track at all. I want a built-in option that plays rhythms straight through the computer's sound card, using the track's chosen sound font. It should loop until the user presses stop, and stop must silence it at once. The editor also needs a way to preview a single drum note on whichever output is selected, either the internal option or a real port, so instruments can be checked without playing the whole pattern.

Right now the helper assumes every output is a port. `SetRhythmMidiDeviceAsync` closes any open port, then looks up device information for the given id and opens it. `PlayRhythmAsync` returns early unless `rhythmMidiOutPort` is set. `StopMidi` only acts when `IsDeviceReady()` holds. So there is nowhere to hang a software synthesizer. The view model already calls `OnTrackSoundFontChangedAsync` when the selected track changes, but nothing uses a sound font on the playback side. There is also no single-note preview.

I'll keep the existing device-id selection path and reserve one id, `InternalDeviceId` (-999), for the internal synth. Port ids come from the device list, so a negative sentinel should not collide with them. A separate "mode" property is the other option, but it would need its own persistence and UI. With the sentinel, the existing selection and save flow carries the choice unchanged. When that id is chosen, I create the `MeltySynthMidiService` lazily and keep it across reselections. I set `DeviceId` and `DeviceName` to "Internal", and take `IsAvailable` from its `InitializeAsync`. On failure I copy the synth's `LastException` into `LastException`, because the view model builds its error message from that. The port lookup is skipped entirely for this id.

In `PlayRhythmAsync`, the internal branch checks for a non-null track, availability and the sentinel id before touching `_synth`. `_synth` is only non-null once the sentinel has been selected, so that check comes first. The branch clears a static `stop` flag and awaits the synth's own `PlayRhythmAsync`, which loops the rhythm until `stop` turns true. `StopMidi` sets `stop` and calls `_synth?.StopAllNotes()` before the existing port logic. That way stopping works with no port open and leaves held notes silent. A `PlayHeadReceiver` property lets the UI be told the play position while the synth runs. `OnTrackSoundFontChangedAsync` forwards to `PrepareSoundFontAsync` only when the internal synth is the active output. For a port it returns a completed task.

`PlayNoteAsync` sounds a note for 200 ms. The channel base differs between the two paths. The synth takes `MidiChannel - 1`, while the port path passes `MidiChannel` to `CreateNoteOnMessage` and `CreateNoteOffMessage` as before. I need to keep that straight.

Elsewhere, the view model switches to the async setter and to this helper's name. The device list probably needs an "Internal" entry carrying -999 so users can pick it. Tests should check several things. Selecting -999 reports DeviceName "Internal", and a failed initialisation surfaces the synth's exception. `StopMidi` silences the synth when no port is open. The sound-font hook does nothing while a port is selected. Note preview uses the right channel numbering on each path.